In the report helpers, the loaded XtraReport lives in a local called `x`, which tells a reader nothing. The rest of the code uses Turkish descriptive names like `sds`, `altKaynak` and `_dosyaYolu`. Rename the report local so it reads as "the report", and do the same in the designer-opening code. Behaviour must not change. The goal is readability and consistency for whoever maintains these report routines next.

`raporHazirla` creates an XtraReport and loads the layout from `_dosyaYolu`. If the layout has no data source, it gives the report a SqlDataSource built from `Properties.Settings.Default.Baglanti`. It then points the main source and any subreport SqlDataSource at that connection string. Finally it puts `_sorgu` into query slot 0, or appends it when there are no queries, fills the source and returns the report. The local holding the report is named `x`, which makes every cast like `(SqlDataSource)x.DataSource` harder to read. I rename it to `rapor`, which matches the method name and the Turkish naming used elsewhere. I rename rather than restructure because this should be a pure rename. The designer-opening code has the same `x` pattern, along with a `cpart` local for the connection parameters. I rename those to `rapor` and `baglantiParametreleri` so both places read alike.

Nothing else in `raporHazirla` changes. The null check, the subreport loop with its `is SqlDataSource` guard, the query replacement and `Fill` all stay as they are. The designer path also keeps its unguarded casts; fixing those is separate work. There is no new behaviour to test. A build plus a quick check that an existing layout still loads and fills is enough.